The daily alliance help request counter never actually accumulates. Every request stores the full server timestamp, so the next request sees a different ActualDate and resets the count to 1. Players are therefore never limited per day. Separately, RemoveUserRequests always reports 0 removed, even when it removes entries. The request-removal path can also fail when no user help data exists. Counting should be per server day, and the removal results and guards should be correct.

The increment method compares the stored ActualDate with AppModel.ServerTime.UtcNow. As its own comment says, the count restarts at 1 whenever the values differ, and only an equal value adds to the existing count. A full timestamp almost never matches a later one, so the per-type count in RequestsCountByTypeByDate stays at 1. The neighbouring method that reads or adjusts the same entry uses UtcNow as well. I'll take .Date in both so the key is the server day, and reword the comment to say "server day". The two methods have to agree, or one would compare a date with a timestamp. Existing saved entries probably hold full timestamps, so they will mismatch once and reset, which is acceptable. The day boundary is UTC because it comes from UtcNow.

RemoveUserRequests calls RemoveAll, throws the result away, and falls through to return 0. I'll return the RemoveAll count and keep 0 only when UserHelpData is null. In the later removal method, the check on UserHelpData.Requests dereferences UserHelpData without a null guard, so I'll add one. Tests should pin that two requests in the same server day give a count of 2, that a request on the next day resets it to 1, that RemoveUserRequests returns the real count, and that the removal path returns early when no help data is present.